The toast window opens the formation screen instead of a toast. Its view context points at the FormationView type and the FormationView prefab. It should load the simple toast view and its own prefab, matching the toast window defined in UIFrameWindows, so toasts show correctly.

In UIConst, SimpleToastView is built with typeof(FormationView) and the path "view/FormationView/FormationView.prefab". So SimpleToastWindow, which is created through UIFrameConst.CreateWindow0 with the "Toast" name and 9, instantiates the formation prefab and formation view class. The doc comment even says as much, noting that it loads the same prefab as FormationWindow. This looks like a copy-paste leftover. The fix is to point the context at typeof(SimpleToastView) and "uiframe/SimpleToastView.prefab" and to rewrite the comment so it says the toast mirrors UIFrameWindows.SimpleToastWindow.

I keep the window name and the value 9 unchanged and correct only the view context. I still need to check that the SimpleToastView type exists and that the prefab path resolves in the asset setup. Inside this class the field and the type share a name, so typeof has to pick up the type. A test should open SimpleToastWindow and check that the view instance is a SimpleToastView loaded from the uiframe prefab, and that it is not a FormationView.